The level label getter in LevelInfo is hard to read. Its locals are called text, text2, text3 and num, and a throwaway copy of the level name is concatenated back into the same variable before it is returned. Anyone trying to follow how the "name + elevation" label is built has to decode these names. The code should be clearer to maintain, and the label text must come out exactly as it does today for zero, positive and negative elevations and for a missing level.

The getter takes m_level.Name and converts m_level.Elevation from internal feet to metres: it multiplies by 304.8, divides by 1000 and rounds to three places with MidpointRounding.AwayFromZero. It then picks a prefix string for a value of exactly zero and a different one for a positive value. It leaves the prefix empty for negatives, since those already carry a minus sign. Finally it joins the name, a separator, the prefix, the formatted number and a suffix. The strings come from Q13VX4Pi1oNAucY0Aep.qLBQtWxjmJ with fixed integer keys. I'm not going to interpret those keys; they have to be passed through unchanged. The real problem is naming. text is reassigned from name to result, text3 exists only to hold a copy, and num and text2 say nothing about what they hold.

I'll rename to name, elevation and prefix, and return the concatenation directly instead of going through text3 and reassigning text. I'm deliberately not replacing the lookups with literals or changing the rounding, because the output must not change. The comparisons against 0.0 stay as they are, the null-level branch still returns string.Empty, and nothing outside this getter changes. A test should cover elevations of 0, a positive value such as 10 ft giving 3.048, a negative value, and a null level. It should compare the full label against what the current code produces, so the rename is shown to change nothing.